The status-code tests in PublicApiTests repeat the same request-and-check loop again and again. Each one builds a list of paths, requests each path under Base and asserts the expected status code. One test asserts with Assert.Equal and no path message, so if it fails nobody can tell which URL broke it. I want one shared way to assert a status across a set of paths, so that every such test reports the failing path and stays short. There is also a stale enum import that should go.

Right now BlankSegments_AreBadRequests and YearsAndCodesWithoutRows_AreNotFound each loop over an inline array of paths. Each calls _client.GetAsync(Base + path) and uses Assert.True with the path as the message, so a failure names the URL. CodesOfTheWrongLength_AreBadRequests does the same thing by hand with two Assert.Equal calls, so a failure there only reports the status mismatch and not which of the two paths caused it. The loop body appears twice, differing only in the expected status code, and the third test is an inconsistent variant of it.

I'll add a private async helper, AssertStatus, that takes the expected HttpStatusCode and a params array of paths. It requests each path in order and asserts with the path as the message. All three tests then become a single awaited call. I'm keeping Assert.True over Assert.Equal on purpose, because Assert.Equal in xUnit has no user-message overload, and the path is the useful information. I'm using params rather than a parameter of type IEnumerable<string> so the call sites read as plain lists of URLs. I'm not turning these into a [Theory] with InlineData. That would change how tests are counted and named, and it would scatter the paths away from the status they share.

One behaviour to note is that the loop stops at the first failing path, just as the existing loops do, so this adds no multi-failure reporting. The paths, their order and the expected codes stay exactly the same, so the tests check the same things. The MyApi.Enums import looks unused in this file, so I'll drop it. A build will confirm nothing in the file still needs it. No other file needs to change.